In simultaneous playback of two cases, neither chart finishes its trace. The last segment of each case is never drawn, so both curves stop one point short of the end, and points timed between the last two playback ticks can be lost as well. Playback should draw every point of each case through to its final one, so the two replayed curves are complete and can be compared as a whole.

In the playback loop, the outer while runs while tiempoPasoAPaso < tiempoMax. For each chart, an inner while draws the segment from Puntos[n-1] to Puntos[n] for every point whose Tiempo plus its delay has been reached. That inner loop reads Puntos[nroPasoGrafo] in its condition without a bound check, so a guard breaks out first when nroPasoGrafo >= CantPuntos - 1. Because the guard runs before drawing, the segment ending at the last index is never drawn, and the counter stalls at CantPuntos - 1. On top of that, the outer loop stops before a tick at or beyond tiempoMax, so a point whose time falls after the final tick inside the range is probably never reached.

I'm moving the guard after the draw and increment and changing it to nroPasoGrafo >= CantPuntos. The last segment is then drawn, and the loop exits before the condition can read past the array. On later ticks the outer check nroPasoGrafo < CantPuntos skips that chart entirely. I'm also letting the outer loop run one tick more, to tiempoMax + INCREMENTO_MS, so that trailing points get their turn. It still needs a look whether tiempoMax already includes the per-chart delays. A test should replay two cases of different lengths instantly and check that each counter ends exactly at its CantPuntos, for example 10 and 11.